Training the neural or bio filter through the second filter field has no effect on matching, because matching goes through the first field and each field holds its own separate instance. Whatever is trained under the second name should be what the first name matches against. Otherwise trained data is silently ignored.

Right now the EntryPoint80 constructor builds two independent NeuralFilter objects for neuralFilter and neuralFilter2, and two BioFilter objects for bioFilter and bioFilter2, all from the same RichTextBox. Training probably happens through the "2" fields while matching goes through the plain ones. In that case the state learned in one instance never reaches the other, and matches run against an untrained filter. The constructor already does the same kind of aliasing elsewhere, for example neuralnet2 = neuralNetFilter. So the simplest fix is to make neuralFilter2 and bioFilter2 refer to the same objects as neuralFilter and bioFilter. I also want a short doc comment explaining the shared pair, so nobody "fixes" it back into two instances.

I still need to look at the callers that use the "2" names. Anything that relied on the second instance being separate, such as resetting one without affecting the other, would now touch both. Building only one filter of each kind also means two fewer output hookups to the RichTextBox. A test should train through neuralFilter2 and bioFilter2 and check that a match through neuralFilter and bioFilter sees that training. It should also assert that each pair of fields holds the same reference.